The building-registration import test only checks that the address and house number appear somewhere in the generated BukkenWriteIn.xml. A field landing in the wrong element, or the structure being lost, would still pass. The test should confirm that the location, house number and structure each end up in their own field under the title information. The sample record also needs row separators that match real registry printouts.

The importer test writes a BukkenBox and currently asserts only that "千代田区一番町" and "１番１" occur in the string form of BukkenWriteIn.xml. That is weak. The address could be cut off, merged into the wrong element, or the house number could match inside some other field, and the test would still pass. It also never looks at the structure column. I want to load the 表題情報 element and assert exact values. 所在 should equal the full "千代田区一番町　１番地１". 家屋番号 should equal "１番１", and 構造 should equal "木造瓦葺２階建". An exact match on 所在 catches a dropped 地番 suffix, which a substring check cannot.

The sample input also needs fixing. In real printouts the 所在図番号, 所在 and 家屋番号 rows are each separated by a "┠─9┼─9┨" rule. Our fixture runs 所在 and 家屋番号 straight on from the previous row. I'll add those separators so the parser sees realistic row boundaries. Whether the importer really splits rows on these rules and fills each field is what the strengthened assertions will tell me. No production code changes here.